The cellular non-signaling code mixes leftover WELVIRIO namespaces with QRCT ones and carries using directives for namespaces nothing references. That causes build warnings, confusing references, and possibly failures where the old namespaces are no longer there. Bring these files into the single QRCT namespace tree, without dead imports.

In this file the using block still imports RALNOZA.QRCT.MessagePump, RALNOZA.QRCT.ModuleLib.Results and RALNOZA.QRCT.Technologies.Common. I take those three to be unused here, but I need to confirm that against the body before dropping them. The rest stay, notably ModuleLib.Messages.Panel, ModuleLib.MessageBus, ModuleLib.Helpers, Technologies.Cellular.Common and Controls.NonSignaling.S11Magnitude. The S11Magnitude namespace is being renamed from WELVIRIO to QRCT in its own file, so this import only resolves once that rename lands. The related files need the same treatment: WELVIRIO namespaces and usings become QRCT, and stale imports such as ModuleLib.Utils and the QmslWrap reference are dropped.

I am deliberately not using global aliases or rewriting the file. This is housekeeping only, so behavior should not change. The risk is an extension method or type that one of the removed namespaces provides implicitly. So the check is simply a clean build of the whole solution with no missing-type errors, and the existing tests for the S11 magnitude and non-signaling controls should still pass unchanged.